Tests that change mod preferences through the host each do it by hand: they set a pref, wrap the test body in try/finally, and restore the pref in the finally. The same boilerplate is copied across test files, sometimes nested. This adds indentation, makes the tests harder to read, and makes it easy to forget a restore or restore the wrong value, which would leak settings into later tests that share the host. I want a single, reusable way to apply prefs for the length of a test and have them reliably put back afterwards, including when an assertion fails.

Today the brothel save test opens by running "pref BigPimpin_Prices Price_Brothel_BigPimpHouse 12000". It then puts the whole scenario in a try block and restores the price to 15000 in a finally. The scenario covers buying the brothel, editing the save, loading it, running dates, saving and reloading, and starting a new game. The dates tests and the escort NPC tests follow the same pattern for payout settings, Debug, and sleep hours. In the payout test a try/finally even sits inside a loop inside another try/finally. All of these share one host, and parallelization is disabled, so a pref left changed would carry into whatever test runs next. That is why every test restores by hand.

The root issue is that "apply these commands now, run those commands at the end" has no name. Every test rebuilds it from try/finally. I'll give the host a method that takes the set-up command strings and the restore command strings, runs the first set right away, and returns something disposable that runs the second set on Dispose. Each test then says `using var prefs = _host.Prefs([...], [...]);`, and the C# using-declaration handles cleanup at the end of scope. Cleanup still runs when an assertion throws, which is the whole point of the existing finally blocks. In the payout loop, a `using var` inside the foreach body disposes at the end of each iteration. That keeps the current per-key restore order, with the outer CollectAtDealer pref restored last.

I considered a helper that only snapshots and restores pref values by reading them back. That would need the host to report current values and would hide which value a test expects to return to. The existing tests already state the restore value explicitly, such as 15000 for the brothel price, Debug false, and CollectAtDealer true. Keeping both command lists explicit preserves that. It also lets a shared restore list live on ModHost, like a sleep-off set for the escort sleep prefs. The sleep test currently sets three prefs, so its restore list has to cover those three keys. I need to check that the shared list matches what the old finally restored.

For this file the change is mostly mechanical. The body loses one level of nesting, and nothing in the scenario changes. One ordering detail matters. The old code ran the pref command after NewGame and before anything else, and the new using-declaration sits in the same place. So the later assertion that ModConfig.PriceBrothel is still 12000 after "newgame" keeps checking the same thing: a new game keeps the player's price setting. The restore happens when the method ends, after that assertion, exactly as the finally did.

Other tests get tidied alongside this. The dates tests' LoadSave becomes a static StreetListed builder on ModHost, and host LoadSave gains an edit callback. The save-file path is split into a static helper that takes a save directory. These are separate clean-ups, but they touch the same tests, so I'll do them together. I also still need to check that every other hand-written pref try/finally in the test project is converted, so the pattern isn't left half-migrated.

No new test is needed for the helper itself. The existing suite exercises it, and the check that matters is the one already there: the price assertion after a new game, plus later tests seeing default prefs. Any leak would show up as failures in unrelated tests that assume default payout or sleep settings.